On the admin edit page, a failed picture upload is silently ignored, so the administrator gets no sign that anything went wrong. The "查看图片" link also breaks when the stored image path contains quotes or other special characters. Both should behave properly.

When an existing record loads, Label1 gets an anchor tag built by concatenating ai.Src straight into the href attribute. A path containing a double quote, ampersand or angle bracket therefore produces malformed markup. I'll encode the value with HttpUtility.HtmlAttributeEncode before concatenating. The rest of the anchor text is fixed, so only Src needs encoding. The else branch, used when Src is empty, stays as it is.

On save, the call to uploadPicture(FileUpload1) sits in a bare catch that discards the exception, so TextBox4 keeps its old value and nobody learns why. I'll catch Exception and show ex.Message in an alert through ScriptManager.RegisterStartupScript keyed on Button1. That fits the partial-postback setup better than writing to the response directly. The message has to go through HttpUtility.JavaScriptStringEncode so apostrophes or newlines in it don't break the single-quoted alert string. The script key "Alt1" probably needs checking against other registrations on the page so they don't collide.

A test should cover two cases: an upload that throws should show the alert, and a Src containing a quote should still render a working link.